The Revit startup and initializer code has confusing local names and pointless temporaries. These include `rbbnLoader` for the ribbon creator, `exx` copies of caught exceptions, and a throwaway `x` that holds the event aggregator. They make the startup path harder to read and review. The code should read plainly, with descriptive names, while startup, language selection and error reporting behave exactly as they do now.

In `Application`, the `RibbonCreatorService` instance is stored in `rbbnLoader`. In the catch block the caught `ex` is first copied into `exx`, and `exx` is then wrapped as the inner exception of a new exception carrying `Resx.Translation.ErroPluginPanelsCanNotCreated`. `Initializer` repeats the `exx` copy in its own catch. It also stores `_di.EventAggregator` in `x` only to call `LangugeSelected` on it once. None of these locals adds anything. The copies are the same reference, so wrapping `ex` directly keeps the inner exception identical and leaves what `ThrowException` receives unchanged. The same kind of cleanup is going through the sibling startup classes, which are getting `tabName`, `messageService` and `application` names and already use `ribbonCreatorService`, so I want `ribbonCreatorService` here to match them.

I keep this to renames and inlining. The misspelled `LangugeSelected` probably belongs to the event aggregator's public surface, so renaming it is a separate change that needs a look at every caller. The same goes for the resource key `ErroPluginPanelsCanNotCreated`. Behaviour must not move. The ribbon is still inserted into `tabName`, and the outer exception still carries the localized message. The inner exception is still the original one, so that is what a test should check. Renaming the event aggregator field is out of scope.